Rounding a negative number whose carry runs past the leftmost digit gives a malformed string: the new '1' goes in front of the minus sign, so "-9.96" comes out with the '1' ahead of the sign. The result should keep the sign first, like "-10.".

When needRoundUp is still set after the carry has gone through every digit, the code inserts '1' at index 0 of charList and returns the string. That is fine for positive input. For a string that starts with the culture's negative sign, index 0 is the sign, so the '1' lands before it and the output is no longer a valid number. What I want is to insert the '1' just after the sign. I check result.StartsWith(culture.NumberFormat.NegativeSign, StringComparison.Ordinal) and use NegativeSign.Length as the insert position, or 0 when there is no sign. I use the culture's sign rather than a hard-coded '-' because the routine already formats with culture, and some cultures use a sign longer than one character. Ordinal comparison avoids culture-sensitive matching. I should still check that the carry loop never treats the sign characters as digits.

Tests should cover "9.96" staying "10." and "-9.96" giving "-10." with the sign first. A culture with a different NegativeSign is worth one case too.